The BelbeNia interop namespace has no typed values for an RS-232 port's parity and stop-bit settings. Callers that configure serial ports through the CAN/port server must pass bare integers. We want named parity and stop-bit values that match the serial device-control numbering, so configuration code reads clearly and stays consistent.

The namespace currently declares the monitor event interface, with MonitorMessage and MonitorPID, along with the port and monitor classes that the config control wires up in GetCanServer and GetCanServerMonitor. Nothing in the namespace names the serial parity or stop-bit options. Anyone setting those on a port has to know the raw numbers. I am adding two plain enums at the end of the namespace. Their values follow the familiar serial device-control numbering: no, odd, even, mark and space parity are 0 through 4, and one, one-and-a-half and two stop bits are 0 through 2. I keep the numbers explicit so they match what the underlying port expects. I don't make them flags, because these settings are single choices.

The enum names, PORT_PARITY_Enum and PORT_STOPBITS_Enum, and the all-caps members are chosen to fit the interop naming style. I still need to check whether any port property should now be typed with these enums instead of int. That check covers the PortClass members and callers in the config control. A test should pin the numeric value of each member so the mapping can't drift.